Across the IoT plugin, code spells out names in full even where the namespace is already in scope. Examples are System.Guid, Plugin.Iot.DomainModel.SystemRestoreCommandInfo, Torritix.DordeTor.Client.DomainModel.RemoteScanStatus, and System.IO.Path. It also makes redundant calls such as ToString() on values that are already strings, and uses a stray null-forgiving operator. This adds noise to reading and review, and makes the same type look different from one file to the next. The wanted outcome is a consistent, short style with no change in behaviour.

In this file the system-restore flow passes a SystemRestoreCommandInfo value to ProcessSystemRestoreInternalRequest at every call site: decline, no consent, consent, defer, restart now, restart later, and initiate. Each call site, and the method's own parameter, writes the type as Plugin.Iot.DomainModel.SystemRestoreCommandInfo. The two scan paths create their request id with System.Guid.NewGuid(). The enclosing namespace is Torritix.DordeTor.Client.Plugin.Iot, so the partial Plugin.Iot.DomainModel prefix resolves relative to it. Nothing about these names is ambiguous. The long forms are just noise.

The cause is simply accumulated inconsistency. Some places use the short name and others qualify it fully. The same pattern shows up in the processors that deserialize DomainModel.Remediation, in the ones that reference Torritix.DordeTor.Client.DomainModel.RemoteScanStatus, and in System.Exception inside the passive-scan code. I want one style everywhere: the short type name, with a using directive where one is needed.

I am shortening names rather than adding type aliases or leaving the code as is. The code already relies on short names elsewhere, such as RemoteCommandInfo, SystemRestoreCommand and ENotificationName. Aliases would bring in a second naming scheme. Before dropping any qualifier I need to confirm that the file has usings for System and for the Iot DomainModel namespace. I also need to confirm that no other type called SystemRestoreCommandInfo is in scope. The same goes for ILogger in the TdRestInterface code: Torritix.DordeTor.Client.Logger.ILogger must stay the one that binds, and not some other ILogger pulled in by a using. Likewise, Path and Environment must bind to System.IO and System, and Dictionary to System.Collections.Generic. The compiler settles all of this. An ambiguity would surface as a build error rather than as silent misbehaviour.

A few neighbouring edits go beyond naming, so I need to check that they keep behaviour. Calling ToString() on inProgressIoTCommand.Command is a no-op if Command is a string. The data-sanitization code already passes it to JsonSerializer.Deserialize<DataErase> as a string, which suggests it is one. Removing ToString() changes one thing: a null Command no longer throws at that call. That path has already deserialized the same value, though, so this is probably unreachable. The `!` after EIoTCommand.remediation has no runtime effect. Dropping ToString() on errorDetails.ErrorNumber is different. It only compiles if GetIotErrorCodeFromBdbPreCheck has, or gains, an overload that takes the number's type. That needs a look, because the lookup must map values exactly as the string form did. Inlining the local command variable in the sanitization processor changes nothing.

Other files in the plugin probably carry the same pattern and get the same treatment. I will not touch logic, comments, or log messages. The request-id flow also stays as it is. The same Guid goes to ScanningData.ScanRequestId, to IotScanReadinessAsync, and into the Execute command, as the comment demands.

Tests should pin down behaviour rather than style. Each notification and button mapping should still send the same SystemRestoreCommandInfo value to ProcessSystemRestoreInternalRequest. Remediation and data-erase processing should still store the command state under the same command text key. The BDB pre-check should still map the same error numbers to the same IoT codes, with unmapped numbers falling through to normal handling. A clean build across the plugin is the main check that every shortened name resolves to the same type.